The scene-building code constructs the bottom bar of the upgrade UI in two places: the battle upgrade panel and the tabbed upgrade panel. Each place builds the same four upgrade containers (fire speed, damage, online coin, offline coin), each with a number label, an ad button and an upgrade button with a cost label, plus its controller component. One copy is spelled out by hand and the other uses a loop. The result is identical, but any fix to one is easy to miss in the other. Both panels should come from a single definition of these containers, with the output hierarchy unchanged.

Today the battle upgrade panel builds its bottom bar by hand. Under `Sprite-BottomBg` it makes `Container-SpeedUp`, `Container-DamageUp`, `Container-OnLineCoinUp` and `Container-OffLineCoinUp`. Each gets a label (`Label-FireSpeedNumber`, `Label-DamageNumber`, `Label-OnLineCoinGainNumber`, `Label-OffLineCoinGainNumber`), a `Button-AdUpdate` using `MAIN_ui_ad`, and a `Button-UpGrade` using `MAIN_ui_upgrade` with a `Label-Cost`. Each then has its controller attached: `SpeedUpContro`, `DamageUpController`, `OnLineCoinUpContro`, `OffLineCoinUpContro`. The tabbed upgrade panel further down builds the same tree, but with two parallel string arrays, a loop, and afterward `bottom.transform.Find` to attach the controllers. The two blocks produce the same children in the same order with the same sprites. The only real difference is style, and that is a maintenance trap.

I'll pull the loop version into one static helper that takes the bottom transform and call it from both panels. I'm keeping the loop form over the hand-written form because it already states the invariant: four containers that differ only in name, label and controller type. I also keep the controller attachment after the loop, via `Find` on the container names, rather than folding it into the loop. Mapping an index to a component type would need a `Type[]` and `AddComponent(Type)`, or a switch. Four explicit lines are clearer and keep the generic `AddComponent<T>` calls.

One behavioural detail needs care. In the hand-written battle version, each controller is added right after its own container's children are made, so container N's controller exists before container N+1 is created. In the loop version, all four controllers are added only after all containers and buttons exist. If any of these controllers does work in `Awake` that looks at sibling containers, the timing differs. That is probably harmless, because each controller most likely only looks at its own children, which exist in both orderings. I'll still check the four controller classes' `Awake` methods before relying on it. Component order on each GameObject is unchanged, because each container gets exactly one controller in both versions.

`Find` returns the first child with a matching name, so this relies on the bottom sprite having no other child named like a container. In both call sites, the only other child created under bottom before the helper runs is `Sprite-Line`, so the lookups resolve to the containers just made. The two panels also differ slightly in what happens before the call. The battle panel passes extra arguments `0, 0.8f` to the `Sprite-Line` call and the tabbed one does not. That stays outside the helper, so each panel keeps its own line styling.

Nothing else in the file should need to change. The surrounding code keeps making the watch-ad container in the battle panel and adding `UpgradePanelContro` in the tabbed one after the helper returns. I'll put a short comment on the helper saying what it builds, since the container names are the contract other code probably looks up by path.

A test should build both scenes and compare their hierarchies to the current output. Under each `Sprite-BottomBg` it should check the four container names in order, each with its label, `Button-AdUpdate` and `Button-UpGrade` with `Label-Cost`, and the right controller type on each container. It should also confirm that `Sprite-Line` still comes first and that no container is duplicated.